The Edit Clock window has several commands and collections that exist only as empty fields. The zero-weightings, reset-settings, remove/edit/change-chain-type clock item, station rules refresh/edit/create and edit-rules commands, plus the song and link category settings collections, can still be Nothing when the window's bindings or code first read them. Buttons bound to these commands can then do nothing, and code that touches the collections can fail with a null reference. Each of these should be a working object from the moment the window is constructed, so every command and list behaves from first use.

Right now each of these fields in EditClockWindow is only declared. _SongCategorySettings and _LinkCategorySettings are typed ObservableCollection(Of CategorySettings) but start as Nothing. The command fields, such as _ZeroWeightingsCommand, _ResetSettingsCommand, _RemoveClockItemCommand, _ChangeClockItemChainTypeCommand, _EditClockItemCommand, _RefreshStationRulesCommand, _EditSelectedStationRulesCommand, _CreateNewStationRulesCommand and _EditRulesCommand, also start as Nothing. Unless some other code assigns them before the XAML bindings read the matching properties, a button bound to one gets a null command and stays inert. Any code that adds to or clears a category collection would also throw. I still need to check where, and whether, each field gets assigned today. The same pattern seems to show up in the scheduling view model's start and cancel commands and in ScheduleLogView, so this looks like one wider problem rather than a one-off.

My fix is to create each object where its field is declared. Each command gets its execute method and, where one exists, its can-execute method: ExecuteZeroWeightings with CanExecuteZeroWeightings, ExecuteEditClockItemAsync with CanExecuteEditClockItem, RefreshStationRules on its own, and so on. I prefer this to lazy creation inside each property getter, which the pattern of private backing field plus property invites. Lazy getters add a null check to every read and still leave the field Nothing for code that uses it directly. In VB, field initializers run right after the base constructor call and before the rest of the constructor body. So by the time InitializeComponent sets up bindings, every command and collection exists. VB also lets a field initializer take AddressOf on instance methods.

There are edge cases to check. If the constructor or a load routine already assigns any of these fields, I need to delete that assignment. Otherwise a second instance replaces the one the bindings already hold, and raising CanExecuteChanged on the new one would never reach the button. Each method's signature has to match the delegate: the typed ones take a ClockItemViewModel, a CategorySettings or a List(Of AttributeWeighting), and the Async methods can be Subs or Functions returning Task. WPF can query the can-execute methods very early, before _Clock or _SelectedStationRules is set and with a Nothing parameter, so those methods need to tolerate Nothing rather than throw. The collections keep their identity for the window's lifetime. Any code that later replaces them with a new collection, instead of clearing and refilling them, would need to raise property change, so I should look for that too.

Outside this file, the scheduling view model and ScheduleLogView get the same kind of declaration-time initialization. MiniMediaPlayersView also gets a Loaded handler that hooks MuteButtonClicked, which XAML does not connect inside an item template. These are probably parts of the same effort to make handlers and commands live without relying on setup done elsewhere.

A test should construct EditClockWindow and assert that every command property and both category collections are not Nothing, and that the collections start empty. It should check that each can-execute answers a Nothing parameter without throwing. Executing a command such as zero weightings should reach its handler. It should also assert that the command object a binding captured is the same one later raising CanExecuteChanged.